On Mono, the query builder's grid cells (field, join, operator and value) do not edit properly. Their custom editing controls do not work there, and picked objects fail to parse back into the cells. Editing should behave the same on Mono as it does on .NET.

Today the field, log, operator and value cells all derive directly from DataGridViewTextBoxCell. The grid's OnCellParsing handler lets objects handed back by the editing controls pass through as they are. On Mono that is not enough. Mono's text box cell puts its own text box in place of the grid's editing control during InitializeEditingControl. It also tells the editing control its grid and row only after the cell has filled it. So our combo-based controls are either replaced or filled without knowing their grid and row.

I'll add a shared QueryBuilderCell base class and derive all four cells from it. Its InitializeEditingControl sets the editor's grid and row first. On Mono it skips the base text box setup unless the editing control really is a TextBox. I'll also move the pass-through parsing into ParseFormattedValue, so the CellParsing handler can go. The log and operator controls need a guard flag so that selections made by code don't raise a value change. A test should check that an object picked in a control lands unchanged in the cell, and that opening a cell for editing doesn't mark it as changed.